The private helper in the report service that builds the path to the field XML configuration files is misspelled "Date" where "Data" is meant. This misleads readers about what it returns. It should be renamed to read correctly, with behavior unchanged.

The helper GetFieldDateInfoPath takes a file name and appends it to the absolute path of the QueryXML folder under files, which Constants.getAbsolutePath resolves. Its summary comment says it gets the path of the field XML configuration file. "Date" here is clearly a typo for "Data". Nothing in the method deals with dates, and anyone scanning the code could wrongly guess it builds date-related paths. The caller that loads ReportFieldInfoConfig.xml into XMLDoc uses the misspelled name.

I am renaming the method to GetFieldDataInfoPath and updating that call site. I'm leaving the body, the parameter, the folder and the file name alone. The method is private, so callers can only be inside this class. I still need to search the class for any other uses before renaming. No behavior changes, so the check is simply that it compiles and the report field config still loads from the same path.